In the file viewer's element view model, some locals have names that say nothing about what they hold. In ExpandPathsWithIssues the result is kept in a variable called "flag". In FindBase64ImageData the trimmed candidate strings are called "text" and "text2". Anyone reading or changing these methods has to work out what each one means. I'd like clearer, self-describing local names in both methods, with behaviour left exactly as it is, so the tree-expansion and image-lookup logic is easier to follow and review.

ExpandPathsWithIssues walks the node's children recursively. It sets a boolean when the element's own OverallResultThisOnly is neither Pass nor None, or when any child reports issues. If that boolean is set it marks the node IsExpanded, and then it returns it. The variable is just called "flag", which hides the fact that it means "this node or something below it has issues". FindBase64ImageData first checks a leaf's own trimmed value and then the first child matching each image name. It names those two trimmed strings "text" and "text2", and the "2" suggests a link between them that isn't there.

I'll rename them to hasIssues, leafValue and childValue. Those names match the comments already in FindBase64ImageData about the leaf being tried before named children. I'm keeping the scope small: xElement and the lambda parameter are also weak names, but this task is only about these three. Folding the conditions into expressions, for example with Any(), could change when child.ExpandPathsWithIssues() runs. Every child has to be visited so that each one gets its own IsExpanded set, and Any() would stop at the first hit. So I'm leaving the loop structure alone.

Each rename is local to its method and nothing outside refers to these names, so no other file needs to change. Behaviour stays the same. Existing tests, if there are any, should still pass. If I add a test, it should check that all children with issues get expanded and not just the first one. It should also check that a leaf's own value wins over any child match in FindBase64ImageData.